The sales view shows wrong figures. The salesperson-by-day and bill-list grids inflate the discount column: a bill's header discount is counted once for every line on the bill instead of once. All three grids (salesperson, cashier and bill) also drop sale lines that were saved without a promotion type, such as the lines a whole return writes, so quantities and amounts come out short. The discount should be counted once per bill, and lines without a promotion type should count like normal lines. Separately, the mobile refund dialog should be released after use.

The view builds its three reports from a join of Pr_PosMx detail lines to the Pr_PosK bill header. Each report adds the condition "Pr_PosMx.mFPromType<>99" to its filter. In SQL that comparison is unknown, not true, when mFPromType is NULL. So any line stored without a promotion type quietly drops out of the salesperson, cashier and bill reports. Lines saved by a whole return are probably written that way, which explains why whole bills or parts of bills go missing. I'll change the filter to "isnull(Pr_PosMx.mFPromType,0)<>99" in all three places. Type 99 is still excluded, and a NULL now counts as an ordinary line.

The discount column has a separate problem. PDisAmount is a header field. Once the header is joined to its lines, a bill's value repeats on every line, so the salesperson query's Sum(PDisAmount) and the bill-list query's SUM(Pr_PosK.PDisAmount) multiply the discount by the number of lines. The fix differs between the two because they group differently.

The bill list groups per bill, by PBillNo and KInterID. Every row in a group carries the same PDisAmount, so MAX returns it exactly once. That keeps the column tied to the header figure the cashier actually recorded.

The salesperson/day query groups by employee and date, so MAX would be wrong there: it would take one bill's discount and ignore the rest of that salesperson's bills that day. Lines on a single bill can also belong to different salespeople, so the header discount can't be fairly split among them anyway. I'll compute the discount from the lines instead, as the sum of mFAmount minus mFActualAmount. Each salesperson is then credited only with the discount on their own lines. I'm assuming the line amounts and the header discount agree when a bill is saved normally. That probably holds, but I should confirm how mFReduceAmount relates to that difference, so any reduction isn't counted twice or missed. In the cashier query I'm only changing the filter. Its discount column should still be checked to confirm it doesn't have the same multiplication problem.

In the refund path, the frmMobileRef dialog is shown modally and never disposed. I'll dispose it on the cancel path before returning, and on the normal path right after reading txtSendKey. A using block would also work. The explicit calls keep the change small and make it clear that the text box is read before the form is released.

A test should build one bill with three lines. One line has no discount. One carries the bill's 0.40 discount in its line amounts. The third is saved with a NULL mFPromType. The header's PDisAmount is set to 0.4. After refreshing the view for the shift, each grid (gridEmployee, gridHandler and gridPosBillList) should show a single row with 6 pieces and a discount of 0.40. The quantity proves the NULL-type line is included. The discount proves the header value isn't multiplied across the three lines. The test should delete the bill afterwards so other tests aren't affected.